Several spots in the main form's code are hard to read and risky to touch. The log trace coloring is one long chained conditional. The serial-port settings dialog is built from nested object initializers crammed onto a few very long lines. The handler that fills in queried device parameters packs whole cases onto single lines and uses terse names and conditional-expression tricks to pick a target control. I want these rewritten in a plain, one-statement-per-line style, so that they are easy to review and extend. Behaviour must stay exactly the same: same colors, prefixes, dialog layout and field mapping.

Three places in this form do a lot on very little room. ShowTrace picks the "TX: "/"RX: " prefix with one nested ternary and the selection color with a second one that spans two lines. memuSerialPortSet_Click builds the whole dialog inline, with object initializers for the form, both combo boxes, the button and two anonymous labels inside an AddRange call. ShowQueryParam puts most cases on one line, names the split result `f`, and uses expressions like `(cond ? rbA : rbB).Checked = true` to choose which control to write. None of it is wrong, but it resists editing: adding a trace type or a dialog field means untangling a long expression.

For ShowTrace I'll switch on e.Type once and set both head and color in each case, starting from "" and Color.Black. That keeps the Error and Warning cases without a prefix, as now, and leaves any other type black with no head. The format string and the TrimEnd stay untouched. Only the way the two values are chosen changes.

For the dialog, I'll declare each control as a local, set its properties one by one, and add the controls one at a time in the same order AddRange used: port label, port combo, baud label, baud combo, OK button. The labels get names (lblPortName, lblPortBaud) so they can be referenced. Every location, width, text source, DropDownStyle, item list and the AcceptButton assignment keeps its present value. Keeping the add order matters because it sets the z-order and probably the default tab order. One subtle point: cmbPortName.Text is assigned before Items.AddRange, as today, and I keep that sequence. I considered moving this into a designer-backed Form class, but that means new files and resources for a tiny dialog, and it goes beyond a readability cleanup.

In ShowQueryParam I'll rename `f` to `fields` and `m` to `match`, and turn each conditional-target expression into an explicit if/else. In GETBR the existing code already branches on "custom" after setting the radio button, so I fold the radio choice into that same if/else. The regex match is still computed before the branch, as now. GETG keeps writing fields[1] to the server IP and sends fields[2] to the local port for TCPS/UDPS and to the remote port otherwise. MDEV needs care: today the default arm of its ternary reassigns the current index, which is a no-op, so an if/else-if with no final else is equivalent. The trailing Trim on fields[3] in GETI and the DHCP index choice in GETE stay as they are. The same renaming of `f` and `r` to full names is happening in the PDO parsing code elsewhere, and some fully qualified System.Threading/System.Net/System.IO references are being shortened with using directives. So this fits a broader tidy pass, and I should keep names consistent with it.

Edge cases are the same as before. If data has fewer comma fields than a case expects, indexing still throws exactly as it does now. I'm not adding guards, because that would change behaviour.

For verification, each trace type should log with its current prefix and color. The serial dialog should look the same, with the previous port and baud preselected and OK returning the chosen values. Feeding sample replies for each Cmd, especially GETBR with and without "custom", GETG with TCPS versus another mode, and MDEV with TCPM, RTUM and an unknown value, should populate the same controls as before.